The data server finds no source plug-in beside it, so it serves no data sources and the file console source (027) cannot be played back through it. The file source should be a plug-in that the data server discovers, enumerates as "FileConsole" and serves.

Today the data server test asserts that EnumerateDataSources returns nothing, and its comment says no Fenreria.Source.*.dll sits beside the data server. The file console trunk also registers its interfaces under names the data server and the main program don't use: I_RAWDATASOURCE, I_RAWCAPTURE, CORELOGIC, FRAMERATE and APPINFO. So even once it is deployed as a plug-in, the provider probably wouldn't find what it asks for. I need the plug-in assembly to name its trunk through a NamedObject "CoreLogicTrunk" attribute so the data server can create it. The trunk then has to register the raw data source and raw capture under each name they are requested by, rather than rename them once and break another caller. The build or deployment step that puts the source DLL beside the data server exe still needs a look.

The test should then state that the enumeration contains a source named "FileConsole". It should not say the enumeration is exactly one item, since other plug-ins may come to sit beside the server later. Separately, file-source tests should pin down that a file written by the Persister, with the setup first and then numbered frames, plays back in order with the right pixels.